Media downloads started from the media drive get tracked under the AssetList stat context, so the stats misattribute where the download happened. They should be recorded with the MediaDrive context. The post-not-found check in the retry filter also needs to go through the shared API error code helper.

Right now the fire-and-forget download tracking builds a TrackMediaItemStatsRequest with no folder, the Download stat type and MediaStatContextSdo.AssetList. These downloads come from the media drive, so the context is wrong and reporting lumps them in with asset-list activity. I'll switch the context to MediaStatContextSdo.MediaDrive and keep FolderId null and StatType Download. The comment above the call still names the AssetList context, so it needs updating too.

In FilterPostNotFoundException the post-not-found test currently calls ex.GetApiErrorCode(). I'll route it through EltariaApiErrorCodeHelper.GetApiErrorCode(ex) instead, which probably lines up with the ApiErrorCode member renames happening elsewhere. The retry meaning stays as it is: returning false stops Polly retrying. A test should check that a download call sends MediaDrive with a null folder. A second test should check that a post-not-found exception is not retried while other errors still are.